The eye billboard that appears during the Jool Eye encounter never shows up. It is created and sized correctly, but it stays invisible the whole time. Players should see the eye as soon as it has been placed in the world, because the encounter depends on that visual warning.

When the eye billboard is created, its renderer is set up with eyeBillboardMaterial and shadows turned off, and then it is explicitly disabled. A comment says visibility is left to whatever enables it later. Nothing in this method enables it afterwards. After positioning, the code sets the fixed world scale of width 6 with a height matching the image proportions, and then returns with the renderer still off. Probably nothing else turns it on either, so the quad exists but is never drawn. Starting it disabled still makes sense, because it avoids a frame where the quad shows before it has been positioned and scaled.

I'll keep the disabled start and enable the Renderer at the end of the placement code, right after the localScale is set. I'll also update the comment so it states this. Enabling at creation would risk that one-frame flash at the origin. A test should assert that the JoolEye entity's Renderer is enabled once the encounter is under way.